Each gun's clip capacity is written out as a bare number in several places: the starting clip at load (15 for the Desert Eagle, 6 for the Colt, 2 for the sawn-off, 8 for the SPAS) and the reload checks that decide whether owned ammo covers a full clip. Changing a gun's capacity means finding every copy, and missing one leaves the start-up clip and the reload behaviour out of step. Each weapon's capacity should be defined in one place and used consistently.

At start-up the weapon script reads each gun's owned ammo from PlayerPrefs, then fills every clip with a hardcoded count: 15, 6, 2 and 8. The reload coroutines for the Desert Eagle, Colt and sawn-off wait out their reload time, then compare owned ammo against those same literals. If owned ammo is below the literal, the clip takes whatever is left, owned ammo drops to zero, and for the sawn-off the new value is saved back to PlayerPrefs. Nothing ties these numbers together, so editing one copy of a capacity silently breaks the others.

I'm replacing each literal with a per-weapon clip size: desertEagleClipSize, coltClipSize, sawnOffClipSize and spasClipSize. These need to be declared on the class if they are not already, with defaults equal to today's values so play doesn't change. A single shared constant won't work because the four guns differ, and storing capacity in PlayerPrefs would wrongly treat it as player progress. Plain per-weapon fields are the smallest fix.

The comparison must stay a strict less-than. When owned ammo exactly equals the clip size, the other branch runs, and I haven't checked that branch here. It probably fills the clip and subtracts a full clip, so it may still hold its own literal and needs a look. The SPAS reload path also needs checking for a leftover 8. A test should set each clip size and owned-ammo amounts below, equal to and above it, then confirm the starting clip equals the clip size and that the clip and owned ammo after reload match the old behaviour.